The bubble demo page no longer builds against the current bubble control library. Its click handlers construct each BubbleWrapper with the older placement values (BottomCenter and TopCenter plus a trailing flag) and set the close behaviour as BubbleCloseType.AutoClose or BubbleCloseType.Manually, names the library does not offer. The demo should compile again and keep showing every sample bubble below its button, horizontally centred. Auto-closing and manually-closed samples must behave as before. This matters because the page is where the bubble variants are tried out and shown to others.

Every demo handler builds its bubble the same way: a BubbleWrapper anchored to the clicked Button with a null second argument, PositionType.BottomCenter, PositionType.TopCenter and a trailing true. It then sets a title, text, link button or close button, and picks a close type. The variants are plain text, title plus text, title plus text plus link, text plus link, and title plus link. The first handler notes in a comment that no reference is kept, so repeated clicks can stack several bubbles. That behaviour is outside this task and I will not touch it.

The demo has two separate breakages. The first is the positioning call. The combined BottomCenter and TopCenter values, and the five-argument overload with the boolean, probably no longer match what BubbleWrapper and PositionType expose. I still need to check the current constructor signature to be sure. The form that fits seems to be one side value and one alignment value: PositionType.Bottom for placement and PositionType.Center for alignment. That should keep the bubble under the button and centred on it. The old trailing true has no counterpart there, and I need to confirm what it controlled so nothing visible is lost.

The second breakage is the close type. The handlers use BubbleCloseType.AutoClose and BubbleCloseType.Manually, but the enum names those behaviours OnTimeout and OnClickCloseBtn. I could rewrite the demo to use those names. Instead I will add AutoClose and Manually to the enum as aliases with the same values: AutoClose equals OnTimeout and Manually equals OnClickCloseBtn, next to the existing Delay alias. The demo names read more naturally for callers. Because they are value aliases, any existing code using the old names keeps working and comparisons still match. I am not adding a new behaviour, so KeepOpen at 0x10 stays separate.

There are a few edge cases to keep in mind. Manually closed bubbles must still set ShowCloseButton to true, otherwise the user has no way to dismiss them. The handlers already do this, and the alias leaves that logic alone. AutoClose bubbles have no close button, so the timeout path must still fire for them. Enum aliases also affect ToString and debugger display: which name comes out for a shared value is not defined, so no code should rely on the string. The sender-as-Button cast can produce null if the handler is ever attached to something else. That is unchanged and out of scope.

For verification, the demo project needs to compile. Each button should open its bubble below itself and centred. AutoClose bubbles should vanish after the timeout, and Manually bubbles should stay until the close button is pressed. A small unit test should pin that AutoClose equals OnTimeout and Manually equals OnClickCloseBtn. I also need to look for other callers of the old five-argument constructor elsewhere in the solution.